Several UI test classes each define their own private copies of the same helpers: one reads a named control's text and one reads the main window's status-bar label. The copies are identical and could drift apart. One shared definition for all test classes is wanted.

Right now SettingTests has a private Status(MineMart) that uses Ui.Get to read toolStripStatusLabel1 and returns its Text. RawannaTests, the invoice tests, TransitPassTests and DashboardTests carry the same Status, and all of them except SettingTests also have an identical Text(main, control) that reads Ui.Get<Control>. The Ui test helper class already holds Get, so Text and Status belong there as public static methods beside it.

I type the form parameter as object to match Get, which means any form works, not only MineMart. Adding using static SolbeRio.Tests.Ui lets the call sites keep writing Status(main) and Text(main, "...") without changes. I have to remove each private copy; if one stayed, the class's own member would be picked over the imported one, and we would still have duplication. Behaviour does not change, so the existing tests passing is the check.